The scene manager class and the startup/init view class have unclear names (VelnoLix, BriroRel) that say nothing about what they do. Callers across the hall, popup, sub-game and test code are hard to read. Give them descriptive names so their purpose is obvious wherever they are used.

Right now PopUpViewManager decides whether to show a popup at once by checking that there is no stacked view, that we are in the hall scene via VelnoLix.CurrentIsHallScene(), that nothing is being destroyed or hidden, that at most one UI is showing, and that CanPop is set. The name VelnoLix is unclear, even though the class is the scene manager with LoadScenes, CurrentIsHallScene, CurrentIsGameScene and TableSceneControl. I'm renaming the class to HelperScene and leaving its members and this condition's behaviour alone. Only the receiver of the call changes here.

A rename that only moves the class and leaves some callers on the old name won't compile, so every reference has to switch in the same change. That covers SubGameManager, CommonManager, BaseGameConfig, the modules and the test helper that polls TableSceneControl. I'm renaming BriroRel to StartupView at the same time, so VersionManager and the scene controllers that show Panel_Init change with it. Files I haven't checked may still use the old names. A project-wide search needs to confirm none are left. A successful build plus the existing hall-entry test is the check that matters.